The form no longer compiles where it reads settings from the rules grid through the main form's Controls lookup, since the grid's members are called on a plain control. The build needs to succeed again while reading exactly the same cell values as before.

Today the code takes the text in row 0, column 5 of the "rulesGrid" control and passes it to getArgColVal twice: with "row" to set AYcolno, and with "aycol" to set slnocol. The grid is fetched with frmmain.Controls("rulesGrid"). That lookup is typed as a general control, which has no get_TextMatrix member, so the compiler rejects the call. The same pattern fails across the form wherever islimited, cols, rows, RemoveItem or set_TextMatrix is called on a looked-up control.

A cast to the concrete grid class would give compile-time checking. But some of these grids are added at runtime with addGridControl, and the other call sites are being fixed the same way. So I'll treat the lookup result as Object and keep late binding. The member is still resolved when the code runs, so behaviour is unchanged. A missing control fails at runtime rather than at compile time. A test should confirm that the project builds and that, for a known column-5 argument string, AYcolno and slnocol get the same values as before.